The kiosk's "reset games" action marks the slot game by setting `welrara_Reset` to 1 in PlayerPrefs. The game ignores this mark, so a player's own high score list survives the reset. On its next start, the game should put the list back to the seeded defaults and clear the mark to 0, not delete the key, so that the kiosk's button stays off. The reset must happen only once. Later starts keep whatever list is saved. Slot-scene tests should also start the scene in a given mode the same way the example's `--mode` does.

Today the slot-scene tests set the mode their own way. The `Start` helper registers an extra scene named "welrara " plus the mode. That scene builds the welrara scene, then finds the Slotgame object and sets `BririvanSlotgameScript.Mode`, so the tests never go through the path the example program uses. Now that the scene builder applies its own mode field, and `TestHost.Start` takes a mode and sets it (it also clears owned store items), the helper can simply pass the mode through. I prefer that to keeping a second scene per mode.

The real gap is in the high score setup. It writes the default list in one existing case, then reads the list, but it never looks at the `_Reset` key the kiosk sets. I'll add a check right before `readHiScores`. When `gameName + "_Reset"` equals 1, the check sets it to 0 and calls `writeDefaultHiScores`. I set the key to 0 instead of deleting it because the kiosk reads the key to keep its button off. Because it becomes 0, a later start does not reset again, and that is the edge case the test has to pin down.

The new test starts in WINTEST_LOSS mode and captures the seeded list. It builds an "own" list by renaming the "Ralnelix Magie@" entries to "Ann@" and stripping "@1" to lower the scores, then stores it and sets the mark to 1. After a reload, it expects the seed back and the mark at 0. After one spin the credits are 9995. That is below the seed's lowest score, so no HighscoreLight should appear. Storing the own list again and reloading must keep it unchanged, and this time the spin should light HighscoreLight. That proves the reset ran only once.